If a countdown's end callback starts a new countdown on the same timer, the new countdown never runs. Its end callback is never called. Restarting from the end callback should work, and the second countdown should finish and fire its callback again.

In Timer's counting loop, the else branch runs when the countdown has run out. That branch invokes OnCountingEndAction first and calls StopTimer afterwards. A callback that calls StartCounting again gets its new countdown set up, and then the StopTimer that follows cancels it at once. I could have StartCounting signal the loop somehow, or track a generation counter. The simpler fix is to call StopTimer before invoking OnCountingEndAction, so the callback sees a stopped timer and anything it starts survives. I should check that StopTimer doesn't clear OnCountingEndAction or other state the callback relies on. The break afterwards only leaves the old loop.

The test uses reflection because Timer is internal. It fetches the type from the VisualLoader assembly, sets OnCountingEndAction, and calls StartCounting with 0.2. On the first end, the callback restarts the countdown. RunUntil then waits until the callback has fired twice, which confirms the restarted countdown completes.